The parameter type-data reading code is hard to follow because its local variables have names that say nothing or say the wrong thing. Timing deltas are called t1, t3 and t4. The integer parsed from the caption suffix is called `length`. The order-code version character is called `letterD`. One block declares a throwaway `langCat` that only feeds `functionid`. Please rename these so each name says what the value holds. Behaviour, timing totals and the order-code check must stay exactly as they are. The goal is that the next person debugging this code can read it without guessing.

This file has two long methods that read parameter type data, and both time themselves by hand. Each one captures a `DateTime` (`dtFile`, `dt`, `dtParam`) and later subtracts its `Ticks` from `DateTime.Now.Ticks`. The difference goes into a long named t4, t3 or t1, which is then added to `fileReadTime`, `parameterReaderReading` or `parameterTypeDataReading`. The numbering carries no meaning, and the same three names repeat in both methods. A reader has to trace back to the `DateTime` to learn what is being measured.

Other names are worse than opaque. `length` is the out target of `int.TryParse` on the text after the last underscore in the caption. It is a numeric suffix, not a length of anything. `letterD` holds the character at index 17 of the `OrderCode` property, and that character is compared against "D" to raise `multiLimit` from 5 to 7. The name suggests the value is always D, when it is really the version letter being tested. In the second method, a `string langCat` is declared inside the `functionid.Contains("-")` branch purely to hold the result of `GetTypeNameWithGuid` before assigning it to `functionid`. In the first method, `langCat` is a method-level variable cleared next to the suffix parse, so a same-named local here invites confusion.

My plan is plain renaming: `fileElapsedTicks`, `readerElapsedTicks`, `paramElapsedTicks`, `numericSuffix` and `versionLetter`. For the guid branch I assign the `GetTypeNameWithGuid` result straight to `functionid` and drop the intermediate local. I considered pulling the repeated subtract-and-accumulate pattern into a helper, or switching to `Stopwatch`. That would change structure across many call sites, including the menu-building code in other files that follows the same pattern. It would also risk subtle differences in what gets measured. Renaming keeps the diff reviewable and the semantics identical. The same cleanup runs through the sibling files. There, `menubuilder` becomes `menuBuilding`, and the debug output divides by `TimeSpan.TicksPerMillisecond` instead of a literal 10000. Where that field is declared and anything else that reads it still needs a look, so every reference moves together.

The edge cases are about not disturbing logic. `numericSuffix` must still be reset to 0 before the `TryParse`, and every later use of the old `length` in that method must be renamed too. The compiler will flag any I miss, but I want none to silently bind to a different variable. The `Substring(17, 1)` call stays inside its empty catch, so short or missing order codes still fall back to a `multiLimit` of 5. The comparison `!(versionLetter.CompareTo("D") < 0)` stays character for character. Removing the inner `langCat` must not affect the outer one in the first method; they are in different methods. I also need to be sure no later code in that block read the local.

Beyond this file, the renamed fields and variables in the other files have to line up. `menuBuilding` must be used consistently in the click handler, the menu-building paths and its declaration. The "Menu builder took:" debug message text stays as it is.

For testing, behaviour should be byte-for-byte the same. A test should pin down three things. The parameter data returned for a multi-group function still yields groups 1 through 4 for an order code whose version letter is before D, and 1 through 6 for D or later. Captions ending in a numeric suffix still take the parsing path. Function ids containing a dash are still resolved to type names. The timing accumulators should still only increase, and the debug output should still report milliseconds.